The IMAP upload from OLM sources on this form still relies on the old, form-local OLM conversion helper. The rest of the project now reads and converts OLM items through a shared OLM parsing library. The form should move to that library so it works the same way as the other OLM paths. Once moved, the messages it parses need to be recognised as emails again and converted to MAPI messages as before. The working folder cleanup before each source is processed should also clear that source's own temporary folder, not whatever path the form last remembered.

Today the form builds an OLMConversion in its constructor and feeds it state through setter-style methods: tempPath, olmfileInfoData, olmfolderInfoData and zipfileData. It does this again for each entry in the source list. In the main loop it calls ParseOLMFile on each entry, keeps the result only when messagetype equals "Message", and then calls getMessageInfo to get a MapiMessage. I want all of this to go through the shared reader in the OLMParsing namespace. That reader takes the working folder, file info, folder info and the zip extractor as properties, and it exposes LoadMessage and ConvertMessage. So I am swapping the field type and rewriting each handoff as a property assignment. The SevenZip.Sdk import no longer seems needed once the local helper is gone. It should still be checked that nothing else in the file uses it.

The risky part is the type check. If I only rename the calls and leave the comparison against "Message", every item will quietly fail the check. The upload would then finish without sending anything. I believe the shared reader labels mail items "email", so the condition has to change with the call. It is worth confirming that label against the reader itself, and checking whether the comparison should ignore case.

While working in the per-source block, I noticed that the temp-folder reset runs before tempPath is reassigned from FileListData. It erases and recreates the previous value, or the constructor's value on the first pass. The folder actually used for the source is left untouched. I am changing it to use sourceFileListData[0].tempPath. That matches the first entry, but it may not match later entries if they have different temp folders. Sources probably share a base path, but I want to check how that list is built. A reset per entry, using FileListData.tempPath after the assignment, may be the more correct fix.

Every spot that sets obj2's state has to stay in sync. That means the constructor and the loop body, and I need to make sure no other method still calls the old method names. For testing, I would run an OLM source with several mail items and confirm that each is loaded, recognised as email and converted to a MapiMessage that reaches the IMAP folder. I would also check that non-mail items are still skipped. Finally, I would confirm that the source's temporary folder is empty before extraction starts, and that a second source in the same run gets its own clean folder.